The ARView package-view behaviors cast the copy checks to bool at every call site: CheckAddRunnableCopy, the event, field, method, trigger, record-element, mode-declaration and nv-data copy checks, and CheckAddNew. The checks now return a plain bool, so these casts are leftover clutter that hides what the conditions are actually testing. We want the paste, drag-over and drop logic to read as straightforward boolean tests, with exactly the same behavior as today. That makes the ARView clipboard and drag-drop code easier to maintain and review.

In this behavior, three places ask the entity whether a runnable may be copied in: the paste-enable check, DragOver and Drop. Each one wraps the result of this.Entity.CheckAddRunnableCopy in a (bool) cast inside an All predicate. Paste needs every clipboard value to be an IRunnableEntity that passes the check. DragOver adds the Copy effect only when Ctrl is held and every item passes, and it runs that test inside an invisible transaction. Drop checks the same thing again before calling AddRunnableCopy on each item.

The sibling behaviors for interface members, records, mode declarations and nv-datas show the same pattern: casts on CheckAddXxxCopy and on CheckAddNew. Some also carry (object)null comparisons and a cast on the result of AddNew. So the cleanup spans several files. I take it that the check methods now return bool, since that is the only case in which the casts can go without breaking the build. I still need to confirm that signature before dropping the cast at each site, because a nullable or object return would either fail to compile or quietly change meaning.

I keep the conditions, the short-circuit order, the transaction types and the Ctrl-key tests exactly as they are. In Paste, item is IRunnableEntity still guards the cast before the check runs. In Drop, the pattern variable runnableEntity does the same. Nothing should change at runtime. A test should pin that down: paste is offered only when every clipboard item is an accepted runnable, and a Ctrl-drag gets the Copy effect only when every item passes the check. Running the existing behavior tests, if there are any, should be enough.